In the SoaGui code, some local names are misspelled or garbled, for example `soye` for a SoaEntity in the delete-confirmation loop and `infraBuNodeuNode` for the infrastructure business-unit tree node. They make the code harder to read and search. Rename them to clear, conventional names without changing any behaviour.

In the delete loop, an entity that passes `IsSoaEntity` is cast to SoaEntity and held in a local called `soye`. The loop reads its `Infrastructure` flag, and for an infrastructure entity it shows a Yes/No confirmation that includes its `VerboseName`. Answering No skips only that entity. The name `soye` is unclear and looks like a typo, so I rename it to `soaEntity`. That matches the type and the style of the rest of the code. The variable is local to that block, so the only edits are the declaration, the `Infrastructure` check and the message string. The logic, the message text and the continue-on-No behaviour all stay as they are.

The tree-building code has the same problem with `infraBuNodeuNode`. I rename it to `infraBuNode` both where it is created and passed, and in the parameter of `InfraBuBranch`. It is a private method, so callers elsewhere probably don't need a look, but I'll still search for the old names to be sure none are left. No new test is needed beyond confirming the project builds and that deleting, and showing infrastructure apps, behave as before.